When an amount in the customer account statement can't be read, the query fails silently. The user sees no totals and no explanation, and could take a partial or empty list as real. The screen should say that listing failed and the list may be incomplete.

Today the statement loop parses ALACAK and BORC with float.Parse under the invariant culture. Any failure drops into a bare catch that only closes the connection. No totals row is added and nothing tells the user. Whatever rows were added before the bad one stay on screen, so the old comment saying the list is left cleared is misleading. I want the catch to take the exception and show a MessageBox saying the list may be incomplete, with the exception message, and I want the comment corrected.

I could skip unparseable rows and carry on, but that would print totals that quietly omit amounts. Stopping without totals and saying so is more honest. The cleanup after the catch still re-enables the button and resets the cursor. The test should set BORC to NULL for C001, which probably reaches the parse as an empty string. It should re-run btnSorgula_Click, assert the list is empty because the first row fails, and check that a captured message starts with "Cari hareket listeleme hatası".